The Redis monitor's input and output throughput charts break on machines where the system locale uses a comma as the decimal separator. Redis reports kbps values with a dot, so they are misread or fail to parse. The charts should show the right values regardless of the user's regional settings.

Right now the view model builds the InputKbpsDataPoints and OutputKbpsDataPoints entries by calling double.Parse on RedisStatsModel.InstantaneousInputKbps and InstantaneousOutputKbps with no culture argument, so the current thread culture is used. Redis INFO output always writes numbers with a dot, such as "1.23". Under a culture like de-DE, the dot is read as a group separator, which probably turns "1.23" into 123, or the parse throws a FormatException. Either way the chart data is wrong or the timer update fails.

The fix is to parse these two values with CultureInfo.InvariantCulture, which matches how Redis formats them, and to import System.Globalization. I prefer this to changing the thread culture, because that would also affect how the UI displays numbers. Other double.Parse or int.Parse calls elsewhere on Redis fields still need a look. A test should run under a comma-decimal culture, parse "1.23", and expect 1.23 for both the input and the output series.